The VM disk core program shares a memory block with the external disk tool to pass its parameters and read back progress, status and total size. Under Mono a named memory mapping is visible only inside the process that created it. The tool therefore never sees the block, and progress, failure and size reporting do not work. The block should be reachable from another process under the same name it uses today, so that the tool and our program see each other's writes. This should be covered by a test.

Today `CVMDiskShareMemroy` builds the name "Global\\Share_" plus a guid, and `Allocate` calls `MemoryMappedFile.CreateOrOpen` with that name. The comment assumes the "Global\\" prefix puts the mapping in a machine-wide namespace. Under Mono a named mapping stays private to one process, so the external tool opening the same name gets a different block, or none at all.

I'll back the mapping with a file at /dev/shm/ plus the share name, using `CreateFromFile` with `FileMode.OpenOrCreate` and the same `_size`. /dev/shm is memory-backed, and any process can open the file by path. I keep the name exactly as it is, backslash included, because a backslash is an ordinary character in a Linux file name and the tool already knows that name. Dropping the prefix would mean changing the tool as well. `OpenOrCreate` keeps the old attach-instead-of-fail behaviour, and the random guid still keeps instances apart. One edge case: the file outlives the process. I need to check whether anything deletes it when the program finishes. Until then the test deletes the file itself.

The test should act as the other process. It lists /dev/shm for "Global\\Share_*" before and after constructing `CVMDiskCoreProgram`, and expects exactly one new file. It opens that file with its own `FileStream`; the before-and-after listing needs `System.Linq` for `Except`. It checks the header: the first int is 4096 plus the JSON length, the status at offset 8 is 3, and the JSON sits at offset 4096. It then writes progress 60, status 4 and a total size above the int range, and asserts that `GetProgress`, `IsFail` and `GetTotalSize` see those values. Finally it checks that `Stopped` writes status 5 back.